The static data validator crashes instead of reporting problems in several cases. A validation rule that names a field missing on the type logs an error and then goes on to throw. A REF rule with an unknown sd name throws after logging. A REF_OR_RES rule with an unknown sd name fails with no clear message. A null cell under REF_OR_RES, or under the "RD" map rule, throws. I want each of these logged and skipped, or handled the way empty values normally are, so that one bad rule or empty cell does not abort the whole validation run.

In the loop over validate_dic, the validator logs when t.GetField returns null but keeps going, so the null FieldInfo reaches ValidateItems and fails on field.GetValue. The REF branch does the same when the SD type lookup fails. It logs "校验格式错误" and then reads t2.BaseType on null. The REF_OR_RES branch calls Type.GetType(sd_name) with no check, so a null type fails inside HasRef and in the log text. That lookup is case-sensitive, unlike REF. The REF_OR_RES lambda and the "RD" map lambda also call value.ToString() with no null guard.

The fix I prefer is local, with no shared helper. After the missing-field log I add a continue so the loop moves to the next rule. In the REF branch I break out right after the existing log. The REF branch already sits in a case, and this break probably leaves the switch, so the rule is dropped. For REF_OR_RES I add a matching null check on ror_type that logs with a REF_OR_RES tag and breaks. I could fold the type lookup into a shared helper, but the two branches look up the type differently, so a shared helper would change REF_OR_RES's case sensitivity. I keep them separate.

For null cells, both lambdas return allow_empty. This matches how an empty value is supposed to be treated: it passes only when empties are allowed and is reported otherwise. Tests should cover three cases: a rule naming a missing field, which logs and lets later rules still run; REF and REF_OR_RES with an unknown sd name, which log and do not throw; and null cells under REF_OR_RES and the map rule with allow_empty both true and false. I should still check whether other branches in the switch have the same unguarded ToString.